PlaneListForm can't be constructed from the two observable collections it is meant to display: the selected planes and the points picked in several-points mode. Callers need a way to create the form with the list control wired up, so that selection, removal, mode, clear and fit-method changes made in the panel reach the form's handlers.

The form already has a static CreateControl that builds the PlaneListControl. It returns the control both as the element to host and through an out parameter. It also has Control_* handlers for each event the control raises, and a SetSeveralPointsFitMethodWithoutNotify passthrough that null-checks Control. What is missing is the constructor that ties these together. It has to pass the element up to the base constructor and still keep a typed reference, which the out parameter exists for. I use the same pattern the sibling forms (NodeListForm, CutForm, ClassesForm, TransformForm and others) are getting.

Inside the constructor I assign Control from the out value, then subscribe the seven events: SelectedPlaneChanged, PlaneRemoved, SeveralPointsModeChanged, SeveralPointsSelectionChanged, SeveralPointRemoved, SeveralPointsClearRequested and SeveralPointsPlaneFitMethodChanged. Subscribing here, rather than in the helper, keeps CreateControl static and free of instance state. A test should build the form with both collections, check that Control is non-null, and check that raising each control event reaches the matching handler. The call sites that create the form probably need a look so they use this constructor.